The shared enum describing what extra data a Leistung needs has new member names, so this additional-data edit dialog no longer builds against it. The dialog should keep working exactly as before under the new names: no type set leaves the designer defaults untouched, and the BSNR/LANR type shows its labels and validates the entered BSNR on close.

The dialog keys everything off `_Type`, which defaults to `LeistungAdditionalInfo.Unknown`. In the setup switch, `Unknown` simply breaks, so the designer defaults stay (the BSNR/LANR labels and a length of 9, no input filter). `ExternalCareprovider` fills `_InfoLabel` from `SR.ScheinAdditionalDataEditDialog_InfoText1` with the Leistung name and sets the two BSNR/LANR labels. In the closing validation, the same case runs `CheckBesnrLanr(Text1)` and cancels on failure. Those member names no longer exist on the enum. The same kind of rename is going through `ScheinType`, `VertragsartPrivat` and `SeverityCode` in neighbouring code.

The right fix is a mechanical rename to `Undefined` and `BsnrLanr` at all three sites, with no change in behaviour. I won't add aliases or a mapping layer; that would keep two vocabularies alive. The comment still says "Unknown", which is fine in meaning. Callers that set the type probably need the same rename, and I should check that nothing persists the enum as a number that could shift. A test should show that a default dialog keeps the designer labels, and that a `BsnrLanr` dialog shows the BSNR/LANR texts and cancels closing when `Text1` fails `CheckBesnrLanr`.